The Robin running mini-game has no test coverage. The other games in this test class are checked end to end, but nothing confirms that Robin's run behaves as designed. That design is: when the page starts, the background scrolls; apples that reach Robin count toward the score; a rock he does not jump knocks him down, the road is cleared and he gets back up; a tap jumps a rock. Once two apples are scored, the win plays and the try-again button appears. A test of the whole loop is wanted so that regressions in this game are caught.

The test class already covers other games end to end with the engine host, using helpers such as MainCamera, Art, Screen and RunUntil. Robin's running game has nothing. RunningRobin depends on a lot of scene wiring: a SpawnBG spawner with road and flying prefabs and spawn and despawn points, jump and run AfterEffect elements, a SpawnInLine score display, a try-again button, and a set of elements looked up by name through RegisterElement ("Fall", "Eat", "StandToRun", "BG", "RunningFx", "JumpFx", "FallFx", "Powerup", "WinFx"). I need to build all of that in code before I can assert anything.

I'll add small helpers inside the test class. AE makes an AfterEffectAnimation with PlayOnStart off and a few spare frames, then wraps it with AfterEffectElement.CreateNew. RoadItem builds a prefab where a rock is a solid, non-kinematic body and food is a kinematic trigger; each carries MsgOnCollide naming what it is. At places a bare transform. A Robin fixture wires everything together with fixed numbers: road items spawn at x = 8 and move at -5 per second, flying items move at -2, gravity is -30, jump strength is 15, and two plates make a win. It then enables ThrowExceptions and steps once so Start runs. I keep the setup in a fixture rather than inline so that later Robin tests can reuse it.

The test should play the game the way a player would, rather than poking internal state. I can't be sure which item the spawner picks next, so I'll watch the children of onRoadPoint, on the assumption that spawned items are parented there, which is probably how SpawnBG does it. When an active item sits between x = 1.5 and x = 2.5, it is about to reach Robin, and I react according to its name. The first rock is left untapped. I expect Fall to start, the rock to be deactivated, BG to stop, then StandToRun to play and BG to resume. Every later rock gets a click at screen zero so Robin jumps it. Apples are simply allowed through. After each item other than the first rock passes x = -1.5, Fall must not be playing and passedDisp.dispValue must equal the number of apples so far.

Edge cases come from the randomness. A rock may never show up before two apples do, so the final check that Robin fell depends on rocks appearing often enough. With two prefabs and a spawn every 5 seconds this is likely, but it is not guaranteed, and I should look at how SpawnBG chooses items to make sure the test is deterministic or at least stable. The wait for an item to come into range allows 12 seconds, which covers more than two spawn intervals. The item is read again after the wait because RunUntil only reports that the condition became true. The jump timing must also clear a rock that is tapped at about x = 2 while moving at 5 units per second. With strength 15 against gravity -30 there is roughly a second of airtime, which should be enough.

No production code needs to change for this. The new test depends on System.Linq for Cast and FirstOrDefault, on Func, and on List, so I need to check that those usings are already present at the top of the file. I also have to confirm that EngineHost.MakePrefab and Click behave the same way they do in the earlier tests.

The test should pin down four things. BG plays from PageStartEvent and the try-again button starts hidden. An unjumped rock causes the fall, clears the road, and is followed by recovery. Jumped rocks and eaten apples never trigger Fall, and each apple increments the display. The second apple ends the game within 1.5 seconds, with the try-again button shown, Powerup playing and BG stopped.